The main menu's mode labels are swapped. The survival label reads "TIME TRIAL" and the time-trial label reads "SURVIVAL", so the menu names the wrong mode. Each label should show the name of the mode it stands for, so players know which mode Play starts.

The scene setup builds the front menu with two labels. `run.survivalText` gets the text "TIME TRIAL" and `run.timeTrail` gets "SURVIVAL". This probably grew up alongside the game's inverted mode check: `PanicRun` started the 60-second clock in mode 1, and `PanicHit` ran the crazy animation in mode 1. The menu text had to stay crossed to look consistent with that. Now the clock and crazy checks move to mode 2, and the default mode runs without a clock. So the labels should simply read what their field names say. I swap the text strings rather than the field assignments, because the menu code probably shows and hides these objects by field when `ButtonModeBackClick` and `ButtonModeNextClick` fire. Swapping the fields would keep the confusion.

The tests must follow the new mapping. `StartRound` should tap ModeNext before Play to reach the time trial. Tests that then go back to survival should tap ModeBack instead of ModeNext. A test should pin down the following. After ModeNext, Play shows the tutorial, and once it is seen a clock counts down from 60 and the game logs "Gameplay:Level:TimeTrial". After ModeBack, Play runs without a clock.